The UI test project defines the same in-memory `IUiSettingsStore` fake twice, once in the usage report tests and once in the scheduler rules tests. The copies can drift apart, so the usage report tests should reuse the single fake instead of keeping their own.

UsageReportTests has its own private `MemorySettings`. It always starts from `UiSettings.Default`, stores whatever `Save` receives in `Saved`, and hands it back from `Load`. SchedulerRulesTests already has a `MemorySettings` that does the same job, except that it takes the initial settings as a constructor argument. The only difference is where the initial value comes from, so the usage report copy adds nothing. The scheduler version can't be shared yet because it is private and nested.

I'll make the scheduler fake internal so other test classes in the assembly can see it. Then I'll delete the local class and create the store with `new SchedulerRulesTests.MemorySettings(UiSettings.Default)`. Passing `UiSettings.Default` keeps the starting state the same as before, so the CSV export test should behave exactly as it does now. I'm not moving the fake into a shared helper file, because this keeps the change small. The other changed files still need a look for any further copies of this fake. No new test is needed. The existing report export test, which still depends on the settings store, should just keep passing.